The search logic for the subject list uses unclear local names: an uppercase `X` for the filtered subject sequence and `Count` for each subject's relevance score. These read like a type or a LINQ method, and they sit next to lambda parameters named `x`. That makes the filter-and-rank pipeline harder to follow and easy to misread. The names should say what they hold, and behaviour must stay exactly the same: filtering, scoring, ordering and the 500-item cap.

The computed subject list works like this. It picks the selected group, or "All" when there are no groups. It drops pinned subjects. If `PeopleIds` has any entries, it keeps only those ids. Then, when the query has words, it scores each subject by how many words its `SortKey` contains. Subjects scoring zero are dropped, and the rest are grouped in a dictionary keyed by score. The groups are flattened with the highest score first, and the result is cut to the first 500 items. The logic is fine. The problem is naming. The running sequence is `X`, which shadows nothing but looks confusingly like the outer lambda parameter `x` and the inner `x` inside `Do`. The score is `Count`, which reads like the LINQ `Count` called on the same line.

I'll rename `X` to `subjects` and `Count` to `score` and leave everything else alone. I'm not restructuring it, for example replacing the dictionary bucketing with an `OrderByDescending` on a computed score. That would be a real behavioural risk around tie ordering, which the comment says keeps the original order, so I keep it out of a pure rename. The lambda parameters named `x` stay as they are.

Most of the related cleanups in other files are the same kind of thing: renaming `sss`, the misspelled position variables and `l0`/`l1`, though one also drops the `(UserInfo)` cast on `UserSession.Current`. They need no coordinated changes here. Because this is a rename only, the existing tests are the check. They should still show pinned subjects excluded, the people filter applied only when ids exist, zero-score subjects dropped, higher scores ordered first with ties kept stable, and at most 500 results.